The GoTo Objects table lists double stars with their separation, position angle and the companion's magnitude, but only as numbers. That makes it hard to picture where the companion actually sits or how wide the pair is before going to the eyepiece. I want a menu option for the selected double star that opens a small view of the pair as it looks in the sky, with north up and east left. It should show a scaled grid in arcseconds, the primary at the centre, the companion at its angle and distance, and the name and figures. The option should only be available when a double is selected.

Today `__main_tblobj_selectionchanged` only records the selected row's name in `var__main_lastobject` and writes its altitude and azimuth to `labobj`. It returns early when the current row is past the end of the filtered view, because a filter that leaves no rows still raises the event for row 0. The table already carries Sep, PA and Mag2 for doubles, so everything the drawing needs is in the row. What is missing is a menu item that uses these values, and a rule for when that item is active.

The enabling goes into the selection handler. I disable `mnubingrid` at the very top, before the early return, so an empty filter never leaves it active for a row that no longer exists. Then I enable it only when the row's Group is "Double". I prefer this to checking inside the click handler, because the user can see from the menu whether the option applies. It also lets a test assert directly that Vega leaves the item disabled.

The drawing is done on frmbinary's graphics surface, and then the form is refreshed and shown. The scale matters most. A fixed scale would leave close pairs as a dot and push wide ones off the grid. A scale fitted exactly to each separation would give odd grid steps that nobody can read. So the grid reaches the next value in the 1, 2, 5, 10, 20, 50 … sequence, and it is drawn as five lines each side of centre over 100 pixels. Each line step is therefore g/5 arcseconds, and I print that in the caption. The factors alternate 2, 2.5, 2 by n%3. The loop condition is g<sep, so a separation that falls exactly on a step puts the companion on the outer line rather than jumping to the next scale. The companion sits at cx − sep/g·r·sin(pa), cy − sep/g·r·cos(pa). Position angle is measured from north through east, and east is to the left as seen in the sky.

Edge cases: if Sep or PA cannot be parsed, `double.Parse` throws and the existing `ShowError` path reports it. That should probably not happen for rows marked Double, but it still needs a look at the catalogue. The colours are chosen on purpose. The grid is dark and bright red, the text orange, the primary pure white and the companion light blue, so each star can be found by its own colour. I use System.Drawing here and in the tests. I also need to update the header comment to cover the binary grid. The form and the menu entry themselves have to be declared wherever the other controls are built.

A test should open GoTo, select Vega and check that the menu item is disabled. Then, for Albireo (34.4″, 54°, grid 50″) and Epsilon Lyrae (208″, 173°, grid 500″), it should check that the item is enabled, click it, and confirm that the form is visible. It should locate the white and light-blue pixel centroids on the form's surface bitmap. From those it checks that their distance equals sep/g·100 and that atan2(dx, dy) gives the position angle, both within one unit. This pins down the scale steps, north up and east left.